Attaching a SQL Server database file on Windows Vista and later needs the administrator role, and the program cannot tell today whether it has it, so an attach without it just fails. The shared helpers should offer a check for administrator rights that other code, including code outside the module, can call before attempting such an attach.

The Main module in the Alrevo namespace holds the shared helpers, but it is declared without an access modifier, so it is only visible inside its own project. Nothing in it reports whether the current process runs with the administrator role. Attaching a database file to SQL Server needs that role on Vista and later. The connection code is gaining a choice of SQL Server version for SqlServerFile, with 2012 attaching through LocalDB. Callers that pick a connection type will probably want to check for rights first and warn the user instead of letting the attach fail. I'll add a small boolean helper to Main. It builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and asks IsInRole for the built-in Administrator role. With UAC this reports the current token, so an unelevated admin account reports false.

I'm making the module Public so the helper and its neighbours can be reached from other code. Once LoadImage's signature is exposed that way, I'll fully qualify its Bitmap type as System.Drawing.Bitmap. That way it no longer depends on a project-level import and cannot collide with another Bitmap. The behaviour stays the same: a missing resource still gives a Nothing stream, and the constructor throws. Where a message about admin rights should appear still needs a look among the callers. A test should check that the helper returns true when run elevated and false when run as a standard user.